The weighbridge job-type values no longer describe jobs sensibly. The convenience overloads that create a weighbridge job mark every job as "inbound" even when the caller passes an outbound direction. The skip-collection paths also label ordinary IN and OUT jobs with a skip-specific type. The job type should describe what kind of job it is, not which way it travels. Ordinary jobs should get the plain general type, analysis jobs the load-analysis type, and an unrecognised id a neutral undefined type. The whole codebase should use that one vocabulary so reports and filters classify jobs the same way.

Three convenience overloads here forward to the full overload and hard-code `WeighbridgeJobType.InboundJob`, even though they also pass the caller's `direction`. Only the last overload lets a caller pick the type. So any job created through the convenience paths is stored as inbound, including outbound ones. The type field duplicates direction, and it is wrong half the time. The skip-collection callers in the weighbridge module do the same with `SkipCollection` for both `Direction.IN` and `Direction.OUT`.

I want these defaults to carry no directional meaning, because `direction` already holds that. I considered deriving the type from `direction` inside the overloads. That would keep the duplication the new vocabulary is meant to remove. So the convenience overloads and the skip paths should pass `WeighbridgeJobType.General`. Callers that need a specific type still have the overload that accepts one. The same rename has to reach every other reference, and the compiler should flag any I miss:
- the `Enum.TryParse` fallback becomes `Undefined` instead of `Unknown`;
- the job-item lookup and the banksman ticket condition compare against `LoadAnalysis` instead of `WasteAnalysis`.

The job type is stored as an `Int32` and compared by cast. The main risk is therefore the numeric values. I still need to check how the new members map onto integers already in the database. Existing analysis rows must still match the `LoadAnalysis` comparison, and old inbound or skip rows should read back sensibly rather than falling through to `Undefined`.

Tests should pin down four things:
- each convenience overload stores the general type's integer whatever the direction;
- the skip IN and OUT paths do the same;
- the duplicate-item lookup still skips analysis jobs;
- an unrecognised id parses to `Undefined`.